The framing tools need two small checks on Revit elements that callers now have to write out by hand. The first tells whether an element's geometry holds any real solid volume. The second reads a Yes/No parameter by name, taking the instance's value and falling back to the type's. These checks come up repeatedly when marking frames and sorting members, so they should be reusable one-liners on Element.

The extension class mostly forwards to ParameterUtilsAc. ParameterUtilsAc already has GetParameterValueInstaceOrTypeDoubleNotNulable, which resolves a named parameter on the instance or else its type and returns a double. A Yes/No parameter is stored as 0 or 1, so I plan to treat any nonzero value as true and return a bool. I am assuming the helper returns 0 when neither the instance nor the type has the parameter. If so, a missing parameter reads as false, which is what I want to document. I still need to check how that helper behaves for a parameter that exists but has no value.

For volume, I plan to call get_Geometry with default Options and look only at top-level Solid objects. I'll accept any whose Volume exceeds 1.0e-9, so empty or degenerate solids don't count. get_Geometry can return null for elements without geometry, and that case would throw. Geometry that lives only inside GeometryInstance objects, as in many family instances, is not looked into. Both limits need a look before I use the check broadly.

The check needs System.Linq. Tests should cover these cases:
- an element with a real solid
- one with only zero-volume solids
- a Yes/No parameter set on the type but absent on the instance
- a parameter missing from both